The touch and visibility code in mobileControlFunctions carries leftover noise. It declares a variable and then assigns it on the next line, it nulls a variable just before overwriting it, and it casts Vector2 touch positions to Vector3 when assignment already does that conversion. This makes the code harder to read. Clean these spots up without changing behaviour, as part of a wider tidy-up of similar patterns across the scripts.

In Awake, mainCamera is declared as null and only assigned from GameObject.Find on a later line. Declaring it with the Find result directly reads better and behaves the same. In the group-visibility branch, childGroupRenderer is set to null and then immediately reassigned from findRendererInGroup. The null check that follows tests the returned value, so the first assignment does nothing and can go. In the two-finger touch handling, touch1 and touch2 receive t1.position and t2.position through an explicit (Vector3) cast. Unity already converts Vector2 to Vector3 implicitly, with z set to 0, which is what the cast produces, so the cast can be dropped.

I am deliberately not touching the other oddities, such as the string-based GetComponent calls or the missing null guard on mainCamera. Changing those would change behaviour, and this pass is meant to be purely cosmetic. No test should see any difference. A manual check should confirm that pinch-zoom still triggers the same way and that group objects without a child renderer still count as hidden.